The options class for bulk operations does not compile. Its property setters for merge, update, delete and synchronize conditions, for the ignore and coalesce expressions, and for the merge update and insert input expressions each record a callback that copies the chosen value onto the BulkOperation. Those callbacks refer to small holder types that do not exist yet. The build has to succeed, and each of these options must still reach the operation when the callbacks run. Without that, none of the bulk merge, update, delete or synchronize options can be used.

The setters in this part of BulkOperationOptions all use the same pattern. A setter creates an instance of a small helper object, stores the incoming value in a field on it, and adds `new Action<BulkOperation>(setter.Apply)` to `Callbacks`. When the callbacks are later replayed against a BulkOperation, each Apply copies its captured value onto the matching property. The helper types these setters instantiate are not defined anywhere, so the partial class fails to build. That is the whole problem in this file. The logic in the setters is fine, but what they point at is missing.

The fix is to define one nested private sealed class per option. Each has a public field holding the value and an internal `Apply(BulkOperation operation)` that assigns it. Every value here is a `LambdaExpression`: the MergeMatched "AndOneNot" condition, the UpdateMatched/DeleteMatched/SynchronizeMatched "And" and "AndOneNot" conditions, the IgnoreOn…Matched pairs, the six Coalesce and CoalesceDestination expressions for merge, synchronize and update, and the merge update and insert input expressions. The class and field names must match what the setters already reference. The naming is inconsistent: some end in `Setter`, such as LambdaUpdateMatchedAndConditionExpressionSetter, and others end in `State`, such as DeleteMatchedState and CoalesceOnUpdateState. I keep whatever each setter expects instead of renaming, because renaming would mean touching every setter for no gain.

I could replace these helpers with inline lambdas that close over `value`. That would be shorter. But the surrounding code deliberately uses explicit holder objects with an Apply method, and the sibling partial files for column expressions and boolean flags follow the same convention. Mixing the two styles in one class would make it harder to read. So I follow the existing pattern and leave the setters untouched. Making the classes private and sealed fits, since nothing outside the options class uses them.

Each assignment in Apply has to target exactly the right BulkOperation property. The names are long and nearly identical, and swapping an "And" with an "AndOneNot" condition would compile silently and produce wrong SQL behaviour. I check each one against the property name rather than copying blindly. Because a new holder is probably created on each set, setting an option twice adds two callbacks. They run in order, so the last value wins, and I don't change that. A null expression is passed through as null, which presumably clears the option on the operation. The `LambdaExpression` type needs `System.Linq.Expressions` in scope in this file; I should confirm the using directive is there.

Other partial files of BulkOperationOptions have the same gap and get the same treatment in the same pass. The column input and output expression holders and the boolean and integer flag holders are missing there too. The `TemporaryTableSchemaName` property refers to an undefined `cmd` field and needs a proper backing field. The AutoTruncate holder has a value field but no Apply. Until every partial file is fixed the class still won't build, so fixing only this one is not enough. Other partial files I haven't gone through may need the same check.

A test should build a BulkOperationOptions and set each of these expression options to a distinct lambda. It should then run the recorded callbacks against a fresh BulkOperation and assert that each corresponding property holds exactly that lambda. This catches any crossed wiring between the near-identical names. A second case should set the same option twice and confirm the later value ends up on the operation. A successful build of the project is the baseline check that every referenced holder now exists.